The app has no way to send a user to a page of its own website, so screens that need a web page, such as account or purchase pages, cannot link out. A screen should be able to open a site page by its path in the external browser.

Today ZNavigator only shows in-app pages: OpenDeepLink calls the Opener delegate, which the app sets when it starts, and it throws if that delegate is missing. Nothing builds a site URL or leaves the app. I want a method that takes a path, joins it to _context.App.Url, logs it under the same "[NAV]" prefix, and passes it to an injectable delegate. I'll trim the trailing slash from the base and the leading slash from the path so the result has exactly one slash between them. I'm not calling UnityEngine.Application.OpenURL inside the navigator. Like Opener, the browser call comes in as a settable delegate, and TuneUnity will assign OpenURL when it creates the Navigator.

That keeps Unity out of this class and lets tests catch the URL instead of launching a browser. If nothing is set, the method throws InvalidOperationException, the same way OpenDeepLink does. A test should give a path with and without a leading slash and check that the captured URL has a single slash. It should also check that calling the method before a UrlOpener is set throws.